The rank screen requests the power leaderboard using a bare number, 1. That value is hard to read and can drift out of step with the game's defined board types. The request should name the character/power board explicitly so the meaning is clear and stays consistent if board numbering changes.

In the tab switch, case 0 and the default branch both set tabnum to 0. They then call Protocol_utility.GetTopLeaderBoard(1, 0, 100) to fetch the first 100 entries, which RefreshRank draws later. The comment says board type 1 is power, 2 is stage and 4 is tower. Only that comment explains the literal 1. Any change to board IDs elsewhere would silently break this call. I'll pass (int)GameSystem.RankBoardType.Character instead, in both branches, so they can't diverge. I keep the 0 and 100 arguments as they are.

Before doing this I need to confirm that RankBoardType.Character actually has the value 1. Otherwise the request would quietly ask for a different board. I also need to confirm that GetTopLeaderBoard takes an int, which is why the cast is needed. The other tabs probably pass 2 and 4 the same way. I could convert them too, but this change only touches the power board. A test should check that selecting tab 0, or an unknown tab, sends a request for the Character board type with 0 and 100.